Marshaling an ARG_AnnotatedElement whose KVOcl type is null throws in the middle of writing, after the earlier fields are already on the telegram. It should go out cleanly as the K_VOCL null value, as other argument records handling this type field now do.

Right now Marshal writes the earlier fields, including StrIcon, and then turns KVOcl into a K_VOCL through Enum.Parse on KVOcl.Name, case-sensitive. If KVOcl is null, reading Name throws, so the telegram is left half written. The nearby comment even calls this out as expected. A null type looks like a legitimate "no type" state, and K_VOCL already has a NULL member to carry it. So I send K_VOCL.NULL when KVOcl is null and keep the name-based parse otherwise. The same pattern is going into the other records that marshal KVOcl this way, and the reading side should agree on it.

I am not making the parse lenient. A non-null type whose name has no matching K_VOCL member should still throw, because that is a real mapping error. The parse also stays case-sensitive. I update the comment to say so. A test should marshal with a null KVOcl and check that the K_VOCL.NULL value is written in that slot with no exception. It should also confirm that a type with no matching member still throws.